The serialization catch blocks in the UAT business objects build a UATException in a throwaway local and then throw that local. This adds noise across many classes. The wrap-and-rethrow should be a single direct throw, with no change to behaviour, so the error paths read cleanly and consistently.

In this class, both Serialize and DeSerialize catch any exception, close whichever of the writer/sWriter or reader/sReader objects are non-null, and then wrap the failure. They assign a new UATException with SERIALIZATION_FAILED or DESERIALIZATION_FAILED and e.Message to a local named exc, then throw exc. The local serves no purpose. Sibling classes repeat the same pattern under names like uatEx, QMSEx, uatReportException and e, sometimes as throw (e). Two schedule classes also stage p_writer.ToString() in a temporary before returning it. I'll replace each pair with a direct throw new UATException(...) and return the string directly.

This is purely cosmetic. The code, the message, the cleanup order and the fact that only e.Message is carried all stay exactly as they are. I'm not adding inner-exception chaining or narrowing the catch, because either would change what callers observe. The stack trace starts at the throw in both forms, so nothing shifts there. The existing tests should stay green untouched. At most, a test could confirm that a malformed input still surfaces DESERIALIZATION_FAILED with the original message.